Downloading an invoice as a Word document goes wrong when several people ask for the same invoice at once. Every request for that invoice works on the same file names, so one request can delete or overwrite the file another is still building. The result is errors or a broken, half-filled document. Each request should get back the complete document under its usual file name, however many arrive together. Separately, an invoice in US dollars should show its amounts, including the TDS deduction line, in dollars rather than rupees.

Today the downloadWord path in the transaction controller works out fixed paths for the invoice (actualFile and toSaveFile). It deletes them if they exist, copies the template over actualFile, then fills a dictionary of placeholders and writes the output. Two requests for the same invoice therefore race: the second deletes or recopies the template while the first is still filling it. The currency handling switches the wording and sign away from "Rupees"/"Rs." for SGD and for USD. A USD invoice gets dollar wording, and that probably reaches the TDS line too.

I'll keep the file names as they are rather than making each request write to a unique name. The response hands back a fileName that the client then downloads, and callers expect the same name for the same invoice. Unique names would also leave stray files behind. Serializing the whole delete, copy and fill sequence behind one static lock object in the controller is the smallest fix. It is coarser than a per-invoice lock, since different invoices also wait on each other. Document generation is short, though, so I accept that. It only holds within one process, which I should keep in mind. Alongside this, the USD branch that sets "United States Dollars" and "$" already sits next to the SGD one.

The test side needs care or it won't exercise the race at all. The HttpClient probably goes through ServicePointManager's default connection limit, which would let only a couple of requests out at a time. So the Api helper's static constructor raises DefaultConnectionLimit to 20, which matches the 20 parallel requests the test fires. The Invoice helper also has to create a dollar invoice with a TDS deduction. It gains optional currency and tds parameters. currencyID falls back to the usual currencyId when none is given, tdsAmt is tds, and invoiceFinalAmt becomes 125000 minus tds. Masters.Id becomes public so the test can look up the USD currency id by its code.

For the concurrency check, the test starts 20 tasks that each call downloadWord with the invoice's id. It asserts that every one returns the same fileName as the earlier single download. It then downloads the file and checks that it still contains "|INVOICE|", i.e. a whole document and not a truncated one. Saving the USD currency master is not asserted, because it may already exist from an earlier run. The invoice name comes from Api.Unique so repeated runs don't collide.

For the dollar case, the test uses a TDS of 12,500 on the 125,000 invoice, which is 10%. It asserts the text "(after deducting TDS @ 10% of $ 12,500/-)". That pins both the dollar sign and the grouped amount in the deduction line.